The table that the tests build in code does not open the way the real scene does. Every object starts active and at full size, and the empty seat's picture and lock hang where a hidden seat cannot hide them. Because of this, tests can pass when the game would show the wrong thing, or fail when it would look right. The built table should start with the same things hidden, nested and scaled down as the scene, so that tests check what a player would actually see.

Right now each player slot is wired up and shown, and every part of it stays active. That includes the lock, host mark, result, chat bubbles, play-game object, cards and ShowLimbsCard. The settings panel and the exit and binh-lung boxes also start visible at full scale. In the real scene the empty-seat picture and lock sit under objNonActive, which stands beside the seat. The seat is hidden when empty, but objNonActive is not. The built table does not reproduce this, so a check like imgLock being activeSelf says nothing about whether the lock can be seen. That check should move to activeInHierarchy.

I'll add two small helpers next to the existing builders: one that deactivates objects, and one that reparents them with SetParent(parent, false) so local layout is kept. In the per-player loop I put objNonActive under the canvas, nest imgNonPlayer and imgLock under it, and deactivate the parts the scene keeps hidden. The settings panel's objStetting starts hidden. The exit and binh-lung boxes start at zero scale rather than inactive, because they probably pop in by scaling. A test should open a table with one other player and check several things, the seats and the settings panel through activeInHierarchy: the host mark and lock are not visible on ordinary seats, the empty seat shows its picture but not its lock, both boxes are at zero scale, and the settings panel is hidden.